Vertical gauges misplace things that horizontal gauges draw correctly. A tick mark on a vertical scale lands at the wrong spot; for example, on a log scale from 1 to 1000, the mark at 10 should sit a third of the way up. Tick labels are placed with the horizontal layout's axes. Value lookups from mouse points on vertical scales placed above the middle, including reversed ones, need pinning down. Vertical layouts should match horizontal ones.

In the tick painting code, the vertical branch calls Translate(p, _inner) and then Rotate(90). The horizontal branch is left alone. The label code always prepends TranslateTransform(p, _labelPosition), whatever the orientation. I think p is the position along the scale and _inner or _labelPosition is the offset across it. If so, translating by (p, _inner) and then rotating puts p along the wrong screen axis. The mark ends up somewhere unrelated to its value. That probably goes unnoticed with default bounds and evenly spaced ticks, but not with a log scale. Rotating by -90 first and then translating by (-p, _inner) brings p into the rotated frame along the vertical. For labels, I check _currentOrientation on the LGauge and swap to (_labelPosition, p) when vertical.

I'm keeping the fix inside the vertical branch rather than reworking the transform order for both orientations, so horizontal output stays as it is. The tests should build a tall 100×400 gauge. Scales with Bounds Y 0.3 and height 0.6, one with DisplayDirection.Reverse, should give 7.5 from GetValueFromPoint at the matching flipped Y. These cover mouse Y running down while Bounds.Y runs up. A log scale from 1 to 1000, with a single red non-auto tick at 10, should paint red at x 42, one third of the way up the default 0.1/0.8 span.